When a content change does not actually start a load, the size and reading-mark buttons stay locked. This happens when saving the current object data fails, or when no new content gets loaded. The buttons should become usable again whenever no load follows, so the user isn't stuck on a frozen page.

Right now a content change sets isChangeContent. From the comment, it looks like dataLoadComplete is the place that clears it, after loadFlashContents finishes. That clearing probably also unlocks the size and reading-mark buttons. But the method has exits that never start a load. Two of them come after a failed Common.Xml.Document.Save of objectDataDocument to tempContentObjectPath: one inside the not-read-only, not-file-mode branch, and one later on. Both return true while the current page stays shown. The third exit is when the condition guarding prepareData, checkTempContentObjectPath and loadFlashContents is false. In each of these cases dataLoadComplete never fires, so the flag stays set.

I will reset isChangeContent to false right at each of these exits. I prefer this to resetting it once at the top or in a finally block, because that would clear the flag while a load is still running. I'll also extend the comment to say why. A test should cover a failed save and a skipped load, and check that the buttons are usable afterward. It should also check that during a real load the flag stays set until completion.